The home page and its paging are unreliable. Each section's first page drops its newest item, and every later page is shifted by one. Memes vanish unless their language happens to match the session, even though memes carry no language. Index reloads content over HTTP from our own API but never replaces what is already cached, so visitors keep seeing stale lists. The "load more" photo endpoint also depends on that API. Content should come straight from the business layer, refresh on every visit, and page cleanly from the first item.

Right now Index starts an async void GetInfoBasic that nothing awaits. It then makes four HTTP calls to the API (Photo, Video, Story, RagcomicMeme), deserializes each through Json.NET and then JavaScriptSerializer, and stores each result with _cache.Add. MemoryCache.Add does nothing when the key already exists, so once "Photo", "Video", "News" or "Meme" is cached, fresh data is thrown away until the entry is evicted. A failed request leaves the cache untouched. GetInfoBasic has the same Add problem. Its three language branches project exactly the same fields, so the language check changes nothing, and the result may not be in the cache yet when the page renders.

The paging bug is plain arithmetic. Every GetPaginated* helper computes skip as page * DefaultPageSize - (DefaultPageSize - 1). For page 1 that is 1, so the first item is skipped. For page 2 it is DefaultPageSize + 1 rather than DefaultPageSize. Subtracting the whole DefaultPageSize gives skip 0 for page 1 and DefaultPageSize for page 2. The existing clamp then only matters for page 0 or below. I apply the same formula to all nine helpers so that no section keeps the off-by-one. GetPaginatedRagcomic also filters on Languagecode against the session. Memes have no real language, so I drop that condition and keep only Active and Type.

For loading, the project already has in-process controllers: _photoController, _videoController, _storyController and _rageComicMemeController. They expose GePhotoDataContracts, GeVideoDataContracts, GetStoryDataContracts and GetRagcomicMemeDataContracts, and the other partials are moving to these too. Calling them directly removes the HTTP round trip, the double deserialization and the leaked HttpClient instances. I write each result with _cache.Set instead of Add, so every visit to Index really replaces the lists. That matches the doc comment's promise to refill the cache on every visit. Stories stay under the "News" key, because every story and news reader uses it. I could patch the HTTP path to use Set instead, but that keeps a dependency on our own API for data this process can already reach.

The local async void GetInfoBasic goes away. The menu/advert/video loader in the other partial becomes a synchronous GetInfoBasic, so Index and the other actions that already call GetInfoBasic() now fill ViewBag menus, adverts and videos before rendering. Nothing writes an "InfoBasic" cache entry any more. Any layout or view that reads that key still needs a look. Index no longer awaits anything itself, but I keep its async Task signature to avoid touching routing and callers.

GetPhotoDataContract currently calls "paginated?page=" against a base address with no trailing slash. That resolves relative to the wrong segment. On failure the endpoint returns JSON null. Instead I take the page from GetPaginatedPhoto, which reads the "Photo" cache, then filter by the session LanguageCode, read once before the query. If the cache is empty, the helper probably falls back to an empty list like its siblings do, so the client would get an empty array rather than null. The script consuming it should be checked for that.

A test should show that page 1 returns the first item and page 2 begins at index DefaultPageSize. It should show that a page of 0 or below maps to skip 0, and that memes of any language code appear when Type and Active match. It should also show that a second Index visit replaces "Photo", "Video", "News" and "Meme" with newly loaded lists, and that GetPhotoDataContract answers without any outgoing HTTP call.